This file has misspelled and misleading identifiers that make it harder to read and maintain. Examples are `timign`, `recver` and the private helper `DirectyHasFileCreatePermission`. A flag called `canBackup` actually means "this assembly was already instrumented in a prior run". The named-pipe receiver also hard-codes its pipe name as a string instead of using the shared project value, so the two ends of the pipe could drift apart. A few getters and helpers keep pointless temporary variables. I want these cleaned up with no change in behaviour.

The file mixes real logic with names that obscure it. In the timing section, the `TimingVisitorBase` instance is held in a local called `timign`. In the run-process path, the `NamedPipesIMessageProcessorReceiverV1` is held in `recver`. Neither is wrong at runtime, but both read as typos, and anyone searching for "timing" or "receiver" will not find them. I'll rename them to `timing` and `receiver` and update each use, including the `Start` and `Stop` calls on the receiver.

The permission helper `DirectyHasFileCreatePermission` is private and static. It is called in the `requires` lambda, before copying to the executing folder, and before copying to `ApplicationBasePath`. Because it is private, renaming it to `DirectoryHasFileCreatePermission` only touches call sites inside this class. The compiler will flag any I miss, so the rename is low-risk. Its body, which writes a GUID-named temp file to test write access, stays as it is.

The more important rename is `canBackup`. Its value comes from `ILInstrumenter.IsAssemblyInstrumented`, so it is true when the assembly was already instrumented. It drives three things: setting `result.AssembliesAlreadyInstrumented`, deciding whether to copy a backup, and choosing the "was instrumented in a prior execution" message. The backup condition, `!File.Exists(backupAssemblyPath) || !canBackup`, reads backwards with the old name. It looks like "back up when we can't back up." Renamed to `alreadyInstrumented`, it reads as intended: copy the original when no backup exists yet, or when the assembly on disk is still unmodified. Overwriting the backup with an already-instrumented file would lose the original. I'm only renaming, not changing the condition, so the logic is exactly as it is today.

The receiver is built with the literal "NetPerfPipeV1". Whatever sends messages from the instrumented process has to use the same name. A duplicated literal is the kind of thing that silently breaks when one side changes. I'll pass `CoreConstants.PIPE_NAME` instead. Before relying on it, I need to confirm that this constant exists in `NetPerf.Core` and holds the same value the sender uses. If the value differed, the receiver would listen on the wrong pipe and collect nothing. That would be a behaviour change, not a cleanup, so I have to check it.

The assembly-signing check reads the assembly with Mono.Cecil, stores `assembly.Name.HasPublicKey` in `hasPublicKey`, and then returns it. I'll return the expression directly. The same pattern shows up in the `HasBackupDirectory`/`HasGlobalKeyFile`-style getters in the companion settings file, which assign `BackupDirectory != null` or `GlobalKeyFile != null` to `result` before returning it. I'll collapse those too, for consistency. All of these are pure simplifications.

Nothing here should change observable output, so existing tests should keep passing unchanged, and the build itself checks the renames. The part worth pinning down with a test is the pipe name. One option is a test asserting that the receiver and the sender resolve to the same name. Another is an end-to-end run that confirms method events still arrive through the pipe. Either would catch a mismatched constant value.